The generic menu item controls (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem, GroupSeparator) are being moved from SolriFen.MenuComponents.Menus up into SolriFen.MenuComponents. They are shared building blocks, not specific menus. The menu classes' designer-generated InitializeComponent code still refers to them by their old fully qualified names, so those menus will not compile. They need to build against the controls' new home, with their layout and behaviour left as they are.

Each menu's InitializeComponent creates its controls with fully qualified names, such as new SolriFen.MenuComponents.Menus.SubRMenuItem(). In this window-shape menu that covers rectangularSelection, nominalSelection, lowSideLobeSelection, minimumSideLobeSelection, windowShapeGrpSeparator and advancedSelection. The designer writes full names, so the enclosing namespace SolriFen.MenuComponents.Menus does not help once the types leave it. Every such reference has to be rewritten to SolriFen.MenuComponents.X.

One thing to watch is that not every type moves. impulseWidthLOPE is a NumericRMenuItem, and as I read it that type stays in SolriFen.MenuComponents.Menus, so I leave its reference alone. A blanket search-and-replace of ".Menus." would wrongly catch it. I'm editing only the designer code rather than adding using directives, because the designer regenerates that code with full names anyway. Hand edits that match what it would emit stay stable the next time the form is opened in the designer. The ToolStripSeparator and other System.Windows.Forms references are untouched.

The same rewrite applies to the gate, embedding and calibration menus, and probably to other menus as well. The field declarations near the bottom of each designer file likely carry the same qualified type names and need a look too. There is no behaviour to test. The key check is that the whole project compiles with no remaining references to the moved types under the old namespace. After that, the affected menus should open cleanly in the designer so I can confirm nothing gets regenerated differently.